The handler that runs when the last animation process ends, subscribed to oProcess04's ProcessEnd, is named Process03_ProcessEnd. The name points to the wrong process and misleads readers of this test screen. It should match the process it handles, with no change in behaviour.

Right now the screen subscribes a handler called Process03_ProcessEnd to oProcess04.ProcessEnd. The handler's summary calls it the last animation process, and its job is to set m_bAnimationStart back to false so clicks can start the animation again. The code itself is correct, because oProcess04 is chained after oProcess02 and is the one whose end should unlock input. Only the name is wrong. It suggests a handler for a third process, which makes the chain harder to follow.

I could move the subscription onto oProcess03 to fit the name. That would unlock clicks before the chain finishes, so I am renaming the method instead, and I am updating its declaration and the subscription together. This fits the other naming cleanups going on in the test project. I still need to check that nothing else refers to the old name and that no method called Process04_ProcessEnd already exists in this class. The build should pass. Running the animation should show that clicks are accepted again only after the final process ends.